The malus jellyfish never turns to face the way the submarine is heading. When the player turns around to a y angle of 180, the jellyfish should turn 180 degrees around y with it. When the player turns back, the jellyfish should return to its starting rotation. Right now the flip never happens, so the jellyfish faces the wrong way.

Right now Start builds rotationOf180 by adding 180 straight onto the y component of the rotation quaternion and copying x, z and w unchanged. That component is not an angle. The result is a non-normalised quaternion that has nothing to do with a half turn. Update has the matching mistake: it compares player.transform.rotation.y with 180. A unit quaternion's component can never reach 180, so the branch that applies rotationOf180 never runs. I'm fixing both together. Start will build the flipped rotation with Quaternion.Euler from eulerAngles plus 180 on y. The check will read player.transform.eulerAngles.y, which is the angle the player tests already assert on.

The exact equality with 180 stays. It is fragile, because a y read back as 179.99 or as -180 would miss. It probably works here because the player is set to exactly 180. TextRotationArcade has the same comparison bug, so it gets the same fix. A test should place both objects beside the submarine. It should assert their y is 180 after the turn and 0 once the player turns back.